The Convert button only becomes enabled if images are already listed when the target folder is chosen. A user who picks the folder first and then adds images is left with Convert disabled. Convert should enable whenever both conditions hold, in either order.

Right now the folder handler sets btnTargetDir.Text from the dialog and enables btnConvert if lstImages has items. The image-adding path fills lstImages and calls EndUpdate, but it never checks whether a folder has already been chosen. So choosing the folder first and adding images afterwards leaves Convert disabled, even though both conditions are met. I'll add the symmetric check after EndUpdate: if the list has items and btnTargetDir.Text is no longer the "Target Directory?" placeholder, enable Convert. Using that placeholder as the "no folder yet" signal matches how the form already stores the choice. I'll also reword the folder handler's comment to say "in either order".

The existing test chooses a folder before any images and then chooses it again, so the order bug never surfaces. I'll split it into two fresh forms. The first adds images, confirms Convert is still disabled, then chooses the folder and expects it enabled. The second chooses the folder, confirms Convert is disabled with no images, then adds an image and expects it enabled. That second case is the one the current code fails.